The config editor caps application, default-data and loopback-data child nodes at a fixed 20 each, and that number is typed inline in more than one place. Each category's cap should be defined once, set independently, and applied the same way everywhere.

Right now, when the editor counts children of a node whose tag is NodeType.APPLICATION, DEFAULTDATA or LOOPBACKDATA, it compares the count against the literal 20. When the count matches, it stops early; in this file it also clears tempNode.ToolTipText before returning. The same three comparisons against 20 appear in another file's switch on tag.Type. Because the literal is repeated, changing one category's cap means finding every copy, and nothing ties the three categories together or keeps them apart.

I'll compare against a named member per category: mApplicationNodeLimit, mDefaultHandlerLimit and mLoopbackDataLimit. A single shared constant would still couple the three caps, so it isn't enough. I'll update both files together, keeping the equality check and the early-return behaviour unchanged. I still need to check where these members are declared and initialised, and that both classes can reach them. A test should confirm that each node type stops at its own configured limit and still adds children just below it.